The secret stage list still uses the old `GalvaZa.Bridge` names. It reads `onSuccess` on network requests and `dungeon.type` on dungeons, which the shared network and dungeon types no longer expose under those names. The list should use the current member names so that it builds with the rest of the project and the secret-dungeon shortcut and selection marking keep working.

Right now `UISecretStageList` imports `GalvaZa.Bridge`. When the secret-dungeon shortcut is taken, it hangs a delegate on the `onSuccess` field of the "TWReqFriendList" request, and that delegate then requests "TWReqSecretStageList". `SetSelectedMarkForSecretStage` returns early unless `this.dungeon.type` is `Dungeon.DUNGEON_CATEGORY.SECRET`. Sibling classes such as `UITowerDungeon` and `UISecretStage` are moving to `callback_DealWithResp` and `category`, and are dropping the bridge import, so this file should follow the same naming rather than keep an alias layer.

I'll drop the using, assign the friend-list delegate to `callback_DealWithResp`, and compare `dungeon.category` against SECRET. The behaviour should stay the same: the friend list is fetched first and then the secret stage list, and the selection mark is set only for secret dungeons. Other code that still touches `onSuccess` or `.type` probably needs a look too. A test should confirm that the shortcut still chains the two requests and that dungeons other than SECRET skip the mark.